In the level selection menu, closing a stage preview doesn't fully forget that stage. After previewing one level, closing it, picking a different level and pressing start, the game can still load the first one. Closing a preview should clear the chosen stage, so start loads only the level actually selected.

Today each preview button sets its own l flag, for example l1=true for stage 1, and start_func reads those flags to decide which scene to load. close_func hides the m1–m16 previews, close and start, and brings back lvl and back, but it deliberately leaves the l flags alone. So a flag set earlier stays set until the scene reloads, and a later start can pick the wrong stage. The collider handler for the close button also repeats all the SetActive calls inline instead of calling close_func. That means any fix made only in close_func would miss the tap path.

I'll clear l1 through l16 at the top of close_func. I'll also make the close-collider branch call close_func so both paths behave the same. Then I'll update the doc comment on close_func to say it clears the l flags, and the comment on l1 to say the flag stays set until the preview is closed. The test should cover both paths. On the tap path, it previews stage 3, taps close, checks that ms3 is inactive, selects level5, starts, and expects level5 to load. On the direct path, it opens and closes a different stage, previews stage 3, calls start_func, and expects level3.